Three problems in the board-handling class need fixing. The XML configuration file next to the assembly is never found, so the per-board settings are silently skipped even when the flag is on and the file exists. Re-reading the version information rebuilds the board and module objects on top of the old ones, so they pile up as duplicates. Removing the devices on one I2C module also forgets the factory signatures of devices on other modules that stay connected. All three should behave correctly: the config file loads, rebuilds replace the old objects, and surviving devices keep their recorded signatures.

The config path is built with `Path.GetDirectoryName` on `Assembly.GetExecutingAssembly().CodeBase`. `CodeBase` is a URI string with a `file:` scheme, not a plain file system path. So the directory that comes out is not a real path, and `File.Exists(strFilePath)` is probably always false. The method then does nothing and returns zero. `Location` gives the real on-disk path of the loaded assembly, so I use it. The one catch is shadow copying. In that case `Location` points at the copy rather than the original folder, so the XML file would have to sit beside the assembly that actually loads. I accept that.

In the version-reading path, `NumberOfBoards` is refreshed and then `InitModules()` builds boards and modules again. Nothing empties `ADQBoards` or `Modules` first, so every re-read appends a second set of objects. Clearing both lists just before `InitModules()` makes the rebuild replace the old objects rather than add to them.

The removal method is the subtler part. By its own comment, it clears every factory signature but removes only the devices reached through the given module. Devices on other modules stay in `I2CDevices`, yet `factorySignatures` no longer records them. I can't rebuild those signatures from the device objects, because nothing stores which signature created which device. So I record that pairing in a new dictionary keyed by `I2CDevice` at the point where a device is created and added. I drop the entry whenever a device is removed in the final generic removal loop. At the end of the method I add back the signatures of every device still present that has an entry. I keep the existing clear-all behaviour rather than trying to delete signatures one by one. Restoring from the devices that remain keeps the list in step with what is actually connected. Devices created by any path that skips the recording simply get no signature restored, the same as today. Whether the dictionary entry must also be dropped in the earlier type-specific removal loops, or only in the final one, still needs a look.

Tests should pin down four things. First, with an XML file placed beside the assembly and the flag on, the settings are applied. Second, reading the version twice leaves exactly `NumberOfBoards` boards. Third, after removing one module's devices, the signatures of devices on another module are still in the list. Fourth, no signature appears twice.